The client code reads and writes fields on this request pack that the class does not define. Examples are userId, uid, passWord, mode, begin and end times, several generic params, award and rank values, and the command strings. Because of this the client does not compile. The pack should expose those members so they carry over the wire, and it should not disturb the tags already in use.

Right now this class only carries its existing members, ending with barCode. The client expects a much wider surface. It wants userId, uid, passWord, mode, beginTime and endTime, intParam and intParam2, strParam3 and strParam4, awardCount, lastRewardUserList, isRank, and CMD and subCMD. I'll add each one as an auto-property with its own ProtoMember tag, running from 122 to 136. These tags should sit above whatever the existing fields already use, but I still need to confirm that none of them collide. The types follow how the client uses them, which is why beginTime is a string but endTime is a DateTime. I'm keeping that split as is and not trying to unify it. lastRewardUserList gets initialised to an empty list, so callers can iterate it without a null check.

Sibling packs get the same treatment. That includes renames such as userID to userId, uuid to uid, and UserList to list, so any server code still using the old names needs updating. A round-trip serialization test should check that every new tag survives. It should also check that the old fields keep their values.